In the casino jackpot settings, editing a jackpot and entering a current (or simulated) amount below the initial amount brings up a prompt offering to raise it to the initial amount. If I answer No, the save is meant to be cancelled. The form stays open, but the jackpot object has already taken the new values I typed, so the grid and any later save show an edit I declined. Declining should leave the jackpot exactly as it was before the edit, and accepting should save the raised amount as it does now.

Right now the save routine writes the form's values straight onto the jackpot object first: CurrentAmount, InitialAmount, Simulated, SimulatedAmount, SingleIncreaseByBots and the bot bounds. It also resets the bot bounds to zero if they are reversed. Only after all that does it compare the amount in use with the initial amount and ask the user. When the answer is No it returns false before form.Close(), but by then every field on the jackpot has already been overwritten. The abort only keeps the form open. It does not keep the data untouched, and that is the cause of the bug.

The fix is to do the check before anything is assigned. I will build the three Money values (current, initial and simulated) from the form into local variables using jackpot.WalletId. I will run the question against those locals and pick the branch from form.Simulator, not jackpot.Simulated, since the jackpot has not been updated yet at that point. On Yes I raise the local to initialAmount. On No I return false while the jackpot is still untouched. Only then do I assign the locals and the remaining fields. The other option would be to snapshot the jackpot and restore it on No, but that is more code and easier to get wrong. Doing the validation before the mutation is simpler and more honest.

The branch logic stays the same as before. In simulator mode only the simulated amount is compared with the initial amount, and the current amount is saved as entered. Otherwise only the current amount is checked. The comparison is a strict less-than, so an amount equal to the initial amount passes with no prompt. The message text still uses Resources.INCREASE_AMOUNT_TO_INITIAL_AMOUNT with "Simulated" or "Jackpot". The bot-bound reset keeps its place after the amounts are assigned and is not part of the abort path. It now runs only when the save is going ahead, which is correct, because a declined edit should not reset the bounds either.

Nothing else in this method needs to change. Callers already treat false as "stay open". I should still check whether anything reads jackpot state while the form is open and relied on the early assignment, though that seems unlikely.

The test should open the edit form for a fresh jackpot through JackpotSettingsHelper.ShowEditJackpotsettingsForm. It should set InitialAmount to 100 and CurrentAmount to 50 with the simulator off, answer No to message boxes, and invoke the form's OnSave. Then it should assert that exactly one box was shown and that the jackpot's InitialAmount and CurrentAmount are both still 0. That pins down that a declined raise leaves the jackpot as it was. It has to run on a UI thread with the message boxes answered automatically.